The message window fails to lay out correctly when it opens. The split between the message list and the reading pane does not fit the space it starts with, so the form can throw an error or squeeze the reading pane. It should open cleanly, with both parts visible.

The horizontal `splitRight` container starts at 816×464, with a 6-pixel splitter. Panel2 holds the header, toolbar, attachments and body tabs, and its `Panel2MinSize` is 320. `Panel1MinSize` is 260, so the two minimums plus the splitter need 586 pixels, more than the 464 available. `SplitterDistance` is also 400, which leaves Panel2 only 58 pixels. WinForms checks these values as they are assigned, so initialization can throw, or the values get clamped and the reading pane collapses.

I'd rather lower Panel1's minimum than Panel2's. The detail pane holds many stacked controls and needs its 320. The list stays usable at 120. Then 120 + 6 + 320 = 446, which fits in 464. I set the splitter distance to 138, which is exactly 464 − 6 − 320, so Panel2 opens at its minimum and the list gets the rest. Any code that sets the splitter or resizes the form at runtime probably needs the same check. A test should build `Form1` without an exception and confirm that both panels meet their minimum sizes.